This file imports namespaces it no longer uses, `ProjectFileManagerDAO` and `GlobalConfig`. The same clutter shows up across the domain-objects code. Those stale imports should go so that each file declares only what it really depends on. That keeps the dependencies honest and the using blocks easy to read.

The using block here still pulls in Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO and Belridor.Gulliver.InfoObjects.GlobalConfig. Nothing in this file probably references any type from them anymore. They look like leftovers from earlier refactoring. Several sibling files have the same kind of dead imports, such as ProjectFileManagerDAO, DemoModeInfo and Ballast. Others still use the Belridor.Torlanor namespaces and need to move to Gulliver. I am treating this as one sweep across the project rather than editing each file separately.

For this file, the change is only to drop those two directives. Every other import stays exactly as it is. Before removing them, I still need to check that no type from either namespace is referenced, including any used through an extension method. If one is, the build fails here rather than later. The real test is a clean compile of the project with no new warnings. No runtime behaviour should change.